In the package material routines (ProcessMatNonBreak, ReserveMatBreak and ProcessMatBreak), the local that receives the last string result from MatLink.ApplyHold is called ErrorMsg. That value is probably the UID of the material link the hold creates, not an error message. The name misleads anyone reading or debugging these routines into thinking a failure text is being captured and quietly ignored. Rename the variable in all three routines so it says what it holds. Hold behaviour for JOR and HMP holds must not change.

Each of the three routines follows the same pattern. It works out a pull quantity and a location, then, when doUpdate is set, calls MatLink.ApplyHold. If the item's MANUALPULL flag is false, the call uses HoldType.JOR, otherwise HoldType.HMP. Two out values come back: Held, a bool, and a string the code stores in a local named ErrorMsg, declared next to LocationUID. None of the routines reads ErrorMsg after the call, at least in the parts I'm working in. So the name is the only thing that tells a reader what the value is.

I think that name is wrong. From how ApplyHold is used, the string out parameter most likely returns the UID of the link record the hold creates. I'll confirm that against the signature in MatLink before renaming. The risk of the current name is that a maintainer sees an unread "ErrorMsg" and either adds error handling around a value that is never an error, or concludes that failures are being swallowed. Calling it LinkUID removes that confusion and matches the naming of LocationUID and ZoneUID in the same call.

The change is a rename only. I'll replace the declaration "string LocationUID, ErrorMsg;" with "string LocationUID, LinkUID;" in each routine and update every out argument to match. That covers the JOR and HMP branches in ProcessMatNonBreak, ReserveMatBreak and ProcessMatBreak: three declarations and six call sites. The argument order, the hold types, the break/non-break boolean (true in ProcessMatNonBreak, false in the other two) and the other arguments stay exactly as they are. I'm not going to start reading or logging LinkUID here, because nothing in these routines needs it yet and that would change behaviour.

I could tidy more while I'm in here, but I'll leave it. ProcessMatNonBreak and ProcessMatBreak both test doUpdate again inside branches that are already guarded by doUpdate. The JOR and HMP branches could also collapse into one call with a computed hold type. Both would be harmless refactors, but mixing them into a rename makes the change harder to review. The ErrorMsg name is the specific problem, so I'm keeping the scope to that.

Edge cases are few because the compiler enforces the rename. An out variable must be assigned by the callee, so nothing changes about definite assignment. I still need to check that no other local or field in these methods is already called LinkUID, to avoid a duplicate declaration or shadowing a member. Any other callers of ApplyHold elsewhere in the project that use the same misleading name would deserve the same fix later. This file is the only one I'm touching now.

For verification, the main check is that the project still builds and that hold creation behaves identically. A test that runs each routine with doUpdate true, once with MANUALPULL false and once with it true, should show the same JOR or HMP hold being created with the same quantity, location and zone as before. If ApplyHold can be observed, it would be worth asserting that the string it returns through the last out argument really is a link UID. That would confirm the new name describes the value correctly.